The tutorial and level tests each script a bike flip by hand. They set the body's rotation to 215°, advance a frame, set the end angle, and advance again. This four-line sequence is copied wherever a flip is needed. It is noisy and easy to get subtly wrong. I want flips expressed once, readably, across the test suite.

In the tutorial test, the level-four in-air training grabs `Motorcycle_Controller.instance.body.transform` into a local `body`. It then does two flips. Each flip rotates to Euler z 215, calls `Frame()`, rotates to the target angle (330 for the first, 10 for the second) and calls `Frame()` again. The level test repeats the same pattern through `mc.body.transform`. The 215 is the "over the top" waypoint that makes the game register a flip. Duplicating that magic number invites drift between tests.

I'll put a protected static helper on the shared `GameTest` base, taking only the end angle. It keeps exactly the same rotate-frame-rotate-frame sequence, so behaviour is unchanged. The existing `Frame()` after the first flip in the tutorial test stays as it is, and the local `body` variable is no longer needed. The tests keep asserting the same outcomes after each flip: which tutorial buttons are interactable, the time scale, and the flip counters. No new test is needed. The existing assertions pin down that the refactor preserves behaviour.